In the date/time dialog, the error icon on the absolute time, time offset and date offset text boxes stays visible after the user corrects the value. Once a field's input is valid, its error indicator should disappear, so users are not misled into thinking valid input is still wrong.

Right now textTimeAbsolute_Validating, textTimeOffset_Validating and textDateOffset_Validating each call errorDateTime.SetError with a message when the input fails its check, and set e.Cancel from m_bCheckValid. Nothing ever clears that message. Because the ErrorProvider keeps an error until it is set again, the icon stays up after the user fixes the text. I'm adding an else branch to each handler that calls SetError with an empty string for the same control. An empty string is how an ErrorProvider removes its icon.

I could clear all three errors in one place, for example before validating the whole form. But each handler already owns its control's error state, so clearing it in the matching else branch keeps the set and clear together and only touches the control being validated. When m_bCheckValid is false the error is still shown but does not block focus, and correcting the field later now clears it. Other validating handlers in the file probably have the same gap and still need a look. A test should enter an invalid value, confirm GetError returns the message, then enter a valid value and confirm GetError returns an empty string.